The open-image dialog in MainForm fails to list some files. On case-sensitive setups, uppercase files such as .PNG or .TIF, and lowercase .bmp, .jpg or .gif, are hidden. Every supported extension should appear in the dialog whatever its letter case, so users can pick their images.

In ButtonOpen_Click, the filter's description advertises BMP, JPG, JPEG, GIF, PNG and TIFF. The pattern half mixes case, though: it has *.BMP, *.JPG, *.JPEG and *.GIF in uppercase, and *.png, *.tiff and *.tif in lowercase. On Windows the matching is case-insensitive, so this passes. Where the dialog matches case-sensitively, probably Mono on Linux or macOS, an image.PNG or photo.jpg simply does not show. Worse, .tif has no uppercase form at all.

The simplest fix inside this one string is to list each extension in both uppercase and lowercase: BMP, JPG, JPEG, GIF, PNG, TIFF and TIF. I leave the description text as it is, so the localized OpenFileType prefix is unchanged. Mixed-case names like .Jpg still won't match. Covering those would need custom filtering, which is more than this dialog warrants. Other open dialogs in the project may build a similar filter, and they still need a look. A manual check on a case-sensitive filesystem should show that files with each case variant now appear.